The serial-number test reuses one variable across the plain, Digest and Basic calls, so it can pass even when the Digest or Basic path returns no serial. Each successful call should be checked on its own to return "CAM0098765".

Right now the test passes `serial` by ref to `GetSerialNo`, which sets it to "CAM0098765". The same variable then goes into `GetSerialNoDigest` and `GetSerialNoBasic`. After the Digest call only the return code and `LastAuthScheme` are checked, not the serial. The final `Assert.Equal("CAM0098765", serial)` after the Basic call would pass even if Basic never wrote to the variable, because the first call already put that value there. So neither the Digest nor the Basic path is really tested for filling in the serial.

My fix is to set `serial` to null before the Digest call and again before the successful Basic call, and to assert the serial after Digest as well. I could use a separate local for each call instead. Resetting one variable keeps the test short and follows its existing pattern. I'm not adding a check on what the failing Basic call (the 401 against a Digest-only device) leaves in `serial`. The test only needs to show that each successful call writes the value itself.